The bitmap classes under lanvalia.dorvirio.bitmap cast their ByteBuffer to a bare Buffer when calling Position, Capacity or CopyPixelsToBuffer. That name is ambiguous and can resolve to the wrong type, so the code either fails to build or is fragile. Those casts should point unambiguously at the Java NIO buffer type.

Today the constructors cast to Buffer in three places. One cast wraps the freshly allocated ByteBuffer before it goes into bitmap.CopyPixelsToBuffer. The others call Position(0) before and after mBuffer.Put loads the file bytes. The nextBlock and reset methods in the sibling block readers do the same. A plain Buffer relies on using directives to pick the type. With another Buffer type in scope, for example from the System namespace, the cast becomes ambiguous or binds to the wrong type. The Position and Capacity calls then stop compiling. Writing Java.Nio.Buffer in full is the smallest fix. It keeps the upcast that makes Position and Capacity reachable and leaves the logic alone. I could drop a using directive instead, but that would disturb other names in the file.

Behaviour should not change. The overflow noted in the comment, where a file longer than Width*Height overflows the buffer, is untouched. Every file that casts to Buffer needs the same edit, so I'll search the project for the rest. A build plus the existing block-reading tests should show the output is unchanged.